LobbyRefs carries two fields, Top and Save, that the scene builder fills in when it creates the top bar and the save-code panel. They look unused, and they clutter the reference object handed around the lobby. Drop them so that LobbyRefs lists only references that something actually needs.

Right now Scene1.Screen builds the TopUI "TopBar" and the ServerData "ServerData" panel, and it stores each one on the refs object as refs.Top and refs.Save. After that the builder keeps working through its local variables top and save: it fills in the ID text, the rank text and the rank icon, and it hangs the save window under save.transform. As far as I can tell nothing reads the two fields back, so they are probably dead wiring. The fix is to delete the two assignments here and delete the fields Top and Save from LobbyRefs, along with the doc comment on Save.

The other option is to leave the fields in place and just stop assigning them. That would leave references that are always null, which is worse than removing them. Before I delete anything I still need to search the project for other readers of LobbyRefs.Top or LobbyRefs.Save. If one exists, the build will fail, and I'd rather find that out than hide it. A scene-build test should check that TopBar and ServerData still get created with their children and that the menu's save button still opens SaveWindow.